When the general balance sheet form refreshes its assets, liabilities and capital grids under Mono, stale rows from the previous fill stay on screen. Switching month, for example, can show old figures beside or instead of the new ones. Each refresh should show only the rows from the latest query, so the balance reads correctly.

Exhibe_Activo, Exhibe_Pasivo and Exhibe_Capital each call Clear on their dataset (dasAct, dasPas, dasCap), reset the connection string, open the reused connection and run sp_BalGrlRub for the rubro and month. The grids grdAct, grdPas and grdCap stay bound the whole time. Under Mono's DataGrid, clearing and refilling a bound dataset probably does not make the grid drop what it rendered before, so the old fill's rows linger.

The fix I'm going with is to set each grid's DataSource to Nothing before clearing its dataset. That way the grid lets go of the old data first, and it gets bound again to the fresh fill. I'd rather do this than try to force a refresh on the grid, because unbinding doesn't depend on how Mono handles change notifications. I still need to check that the code after the fill in each routine reassigns DataSource; otherwise the grid stays empty. A test should refill twice with different months and check that each grid's row count matches the new query only. It should also cover the case where a query returns no rows.